In the breakout minigame, the ball can get stuck against the paddle, a side wall or the ceiling. It jitters there or gets dragged along instead of bouncing cleanly. When the ball is still inside the paddle or wall margin on the next frame after a bounce, it is hit again and turned back into the obstacle. Each contact should produce exactly one bounce, so the ball always leaves.

Each frame, the update checks ball.CollideWith(player.rect), whether ball.position.X is inside the 5 px side margins, and whether ball.position.Y < 10. On any of these it calls HitPlayer or HitObject. None of the checks look at which way the ball is moving. A ball that bounces but is still overlapping on the next frame gets hit again. For the side walls and ceiling, HitObject probably flips the velocity component back, so the ball oscillates in the margin. The paddle case is partly hidden by HitPlayer using Math.Abs, which forces velocity.Y upward. But a second overlap still adds another 0.02 of speed and another angle offset. The end-of-paddle branch calls HitObject(WALL), which can also flip the wrong way.

The fix I want is to gate each collision on the ball heading into the obstacle. The paddle only counts while velocity.Y > 0. The left wall only counts while velocity.X < 0 and the right wall while velocity.X > 0. The ceiling only counts while velocity.Y < 0. An alternative is to push the ball out of the overlap, but that means knowing penetration depth per obstacle, and the direction test is simpler and covers every case. With the gate in place, the old note in HitPlayer about a "second overlap" no longer holds, so that comment should go. A test should keep a ball overlapping the paddle or a wall for two frames and check that it bounces once and its speed rises by only 0.02.